The subtree placer factory in the tree layout code sets the layer spread mode on the multi-layer placer's `RhB` member through a method named `VV2`. That name says nothing about its purpose, which makes the code hard to read and maintain. Give the operation a descriptive name so call sites read clearly.

In the factory, three branches build a multi-layer placer via `CreateMultiLayerPlacer`: the sketch horizontal case, the sketch vertical case, and `W3.SubtreePlacement.Stacked`. Each then calls `RhB.VV2` with a `W3.LayerSpreadMode` value (`BVw`, `MVJ` and `LVT`) before returning the placer. All `VV2` does at these sites is set the spread mode, but its name is unclear, so a reader has to look it up. I am renaming it to `SetLayerSpreadMode`, which matches the enum it takes. I prefer this to adding a wrapper next to `VV2`, because a wrapper would leave two names for the same operation.

The method is declared on `RhB`'s type in another file, so the rename has to happen there as well. I also need to search for any other callers of `VV2` across the project and update them. Behaviour should not change. A test could still check that each of the three branches returns a placer carrying its expected spread mode. The enum member names (`BVw`, `MVJ`, `LVT`) are also unclear, but I am leaving them alone here.